When the receive hook is slow, replies can reach the queue in a different order from how they arrived, so a caller gets the wrong response for its request. Also, a `Receive` that has already timed out keeps taking data that arrives later, and the next `Receive` is left without it. Replies should keep their arrival order, and a timed-out receive should leave later data for the next caller.

When a receive handler is set, each incoming chunk goes to `Task.Factory.StartNew` and its result is handled in a continuation. Every arrival gets its own independent task. If the handler for the first reply runs longer than the one for the second, the second is processed first and jumps ahead in `receiveQueue`. I'll keep one `receiveDataTask` field and chain each new arrival onto it with `ContinueWith`, so handlers run strictly in arrival order. A plain `ContinueWith` runs even when the previous step faulted, so one failing handler doesn't block the chain. I'd rather do this than lock inside the handler or run a dedicated consumer thread: it stays in the existing task style. The field isn't guarded, which is probably fine if receive events come from a single transport thread, but that needs a look.

In `Receive`, once the queue is non-empty, the inner loop spins until `length` bytes have been gathered. It never checks `cancelTokenSource`, so after the timeout fires it keeps running and swallows the next reply. I'll check for cancellation in the outer and inner loops and return early. I'll also sleep 1 ms when the queue is empty instead of busy-spinning. Bytes already pulled into a partial buffer are dropped on timeout, which is acceptable.

The timeout helper needs a `return` after `TrySetCanceled`, and `TrySetResult` so that a late tick can't throw. The tests need:
- two replies pushed through a slow hook still come out in order;
- after a 2-byte enqueue times out on `Receive(4)`, a fresh 4-byte enqueue is returned whole.

The test setup needs enough minimum thread-pool threads.